The uploader does not always send uploads to the address the task carries. When SYRETO_API_URL is set in the environment, it swaps the task URL's host for that server and keeps only the path and query. This quietly redirects uploads the caller meant for somewhere else. That makes tests or callers that set their own target unreliable. Every upload should go exactly to its task's URL.

Right now the request builder gets its address from TargetAddress(task.URL). That helper reads SYRETO_API_URL, and if the variable is set it joins the trimmed base to url.PathAndQuery. Whatever host, scheme or port the task names is then thrown away. An upload task's URL should be the full truth about where the bytes go. Rewriting it behind the caller's back at the transport layer is the wrong place for an app-level API setting. A task aimed at a local listener, for example, would end up on the configured API server instead. Any place that wants the API base should probably apply it when the task's URL is built, and that still needs a look. I'm passing task.URL.ToString() straight to Request.Builder().Url and deleting the helper.

A related test waits for the upload to finish. It should now also wait until Uploader.RetrieveStreamForUploadTask(task) returns null, not only until the task leaves the pending list. The class list is saved before the master list, so checking one alone can pass too early. The test should pin down that the request reaches the task's own address even when SYRETO_API_URL is set.